If a user clicks a sortable column header on the typed datatable before any rows have loaded, sorting should not fail. When the items arrive later, even after an intermediate render with null Items, they should appear in the chosen order. Row-click selection handlers should also finish properly instead of being left running unobserved.

Today the sort block runs whenever sortArgs is set and applies OrderBy or OrderByDescending to ItemsQueryable. When Items is null, ItemsQueryable keeps whatever it held before. If no items have ever been set, it is null, so a header sort before data loads probably throws. The simplest fix is to skip sorting while ItemsQueryable is null and keep sortArgs as it is. The next render that supplies Items then applies the stored direction. Clearing sortArgs would lose the user's choice, and creating an empty queryable would mean adding new state. Directions other than "asc" and "desc" still leave the order unchanged.

The row onclick lambda throws away the task from SelectedItemChanged.InvokeAsync. I'll return that task so the EventCallback awaits it and any exceptions surface. The same pattern exists in the untyped datatable, the button and the navigation item. A test should sort first, render with null Items, then render with Bob and Ann, and expect the rows in the order Ann, Bob.